The server-info loader wraps XML node text in redundant conversions before trimming it, as in reading the Android and iOS server versions and the per-user device identifiers. The values are already strings, so the extra conversion adds noise without changing behaviour. I want this cleaned up so the parsing reads plainly, with identical results.

In Load_Server_Info, each matching node (SERVER_VERSION_ANDROID, SERVER_VERSION_IOS, and USER_ plus the count) has its InnerText passed through System.Convert.ToString and then Trim. InnerText is already a string, so the Convert call does nothing. The one difference would be null: Convert.ToString of a null string returns null, so Trim would throw either way. Reading InnerText directly and trimming it therefore behaves the same. The values keep going into the same Debug.Log calls and comparisons as before.

The same tidy-up fits elsewhere. In RPC_Damage, GetNeedEx wraps an expression that is already int arithmetic in Convert.ToInt32, and it can just return the expression. Show_Point names its popup variable after a capsule explosion, which is misleading, so I rename it to match what it is. None of this should change runtime output. A quick check that the version strings, user-ID matching and experience thresholds are unchanged is enough.